The update-check flow reports funnel/drop-off events through GameSendLose.SendLose using bare numeric strings such as "10202", "10404" and "10208". Nobody reading the code can tell which step each code stands for, and a mistyped code would go unnoticed until the analytics look wrong. Each step reported here should use a named, shared definition of its code that describes what happened: diff or full-package update, network type, going to the store, diff download and failure, app download and install, saving the version. The values sent must stay exactly the same so existing reporting keeps working.

Right now the updater marks every stage of its flow with a literal string passed to GameSendLose.SendLose. The server response switch sends one code for CODE_DIFF, one for CODE_APP and another in the default branch. The network check sends one code for LAN/WiFi and another before the size warning on other networks. The go-to-store path sends a code before checking whether "size" is empty or null and a second one just before opening _appStoreURL on mcios. CheckError sends its own code, and so do DownDiffPackage, DownApp, the version save, DiffPackageError, AppDownComplete, the IPA and APK install branches, and AppDownError. The meaning of each number lives only in someone's memory or an external sheet, and each is a free-typed literal that a reviewer cannot check.

The fix I want is to point each call at a named constant on a shared class, LoseCodeFirstConst. The codes are an analytics contract shared with whatever consumes the reports, so they belong in one place, not spread through this file. Probably other modules report codes in the same space, so a dedicated constants class fits better than private fields here. Moving the calls into a wrapper method per event would add indirection without much gain. Named constants keep every call site looking the same and still read clearly.

The names have to follow the real meaning of each site, not the order of the numbers. Some details matter. In DownDiffPackage, "10405" comes first and then "10404" after UpdateList is read, so 10405 is the start of the diff download (DOWN_DIFF) and 10404 is checking the diff list (CHECK_DIFF_LIST). The store path has two codes: 10301 fires whenever that method runs, before the size check, so it means "store update needed", and 10302 means actually going to the store. 10206 is the connection failure in CheckError. On the app path, 10207 starts the download, 10208 is done, 10209 is the error, 10210 installs an APK and 10211 installs an IPA. That numbering is not in platform order, so I have to keep the mapping straight. 10406 is the saved resource version and 10408 is the diff error.

The main edge case is value stability. Every constant must hold exactly the string it replaces, and the type must stay compatible with SendLose's parameter. If SendLose takes a string, the constants should be const strings, not ints, so nothing else changes at these call sites. I also have to avoid giving two constants the same value, and avoid mixing up pairs like 10210/10211 or 10404/10405.

Besides this file, LoseCodeFirstConst needs these members: CHECK_UPDATE_DIFF, CHECK_UPDATE_ALL, CHECK_UPDATE_NONE, CHECK_NET_WIFI, CHECK_NET_NOT_WIFI, CHECK_NEED_GOTO_SHOP, GOTO_SHOP, CHECK_UPDATE_CONNECT_FAIL, DOWN_DIFF, CHECK_DIFF_LIST, CHECK_UPDATE_DOWN_APP_START, SAVE_APP_VER, DOWN_DIFF_ERROR, CHECK_UPDATE_DOWN_APP_DONE, CHECK_UPDATE_INSTALL_IPA, CHECK_UPDATE_INSTALL_APK and CHECK_UPDATE_DOWN_APP_ERROR. The class must be reachable from this namespace. I still need to check whether that class exists already, and whether other callers still use the same literals and should move over too. The control flow here stays the same; only the arguments change.

A test should check that each constant equals its old literal, for example CHECK_UPDATE_DIFF is "10202", CHECK_DIFF_LIST is "10404", DOWN_DIFF is "10405", CHECK_UPDATE_INSTALL_APK is "10210" and CHECK_UPDATE_INSTALL_IPA is "10211". It should also check that all values are distinct, so the codes the backend receives are exactly the same as before.